In Cave In, a player who is dead or crushed still gets snapped back out from under a block when the block lands on them, as if they were alive. Also, while jumping upward, a player who reverses left or right turns instantly instead of slowing in the air the way a falling player does. Both should follow the intended rules.

Three conditions in the player code are written so they never do what their comments describe. The collision check guarding the "get off dude" reposition uses state != Dead || state != Crushed. That is always true, because no state equals both, so a dead or crushed player is still moved to item.Position.Y + item.CollisionBox.Height + origin.Y. It needs to be an && so those two states are left alone. Both horizontal-input branches test state == Falling || state == Falling, with the same operand twice. So the air-control path, where reversing only changes velocity.X by 0.2 times speed per frame, runs only when falling. A Jumping player skips it, and because of that, reversing while jumping upward turns instantly.

The fix is the smallest one in each place: swap || for &&, and make the second operand PlayerState.Jumping. The Idle to Walking transition just before it is left unchanged. Tests should check that a crushed player stays where the block put them, and that pressing the opposite direction mid-jump eases velocity.X instead of flipping it in one frame.